Several GST business classes can only make a fresh, empty data container (ITC share master, itemwise purchase register, return profile, KMP, authorised signatory) through a helper object field kept just for that. Creating a blank container should not need such an instance.

Today, AddITCShareMaster and its purchase-register counterpart copy the current container into ObjEPC and queue it with ObjLstCommon1.AddChild. They then make a new ObjEPC and get the next empty container from instance helpers, ObjEntLoadAndCheck2.CreateObjItcsharemaster() and ObjEntLoadAndCheck1.Createobjpurchasedata(). Those fields seem to exist only to produce blank entities. That ties every caller to helper objects that must be built and kept around, and probably risks a null field if one is never set. The same pattern shows up for return profiles, KMP and authorised signatories. I plan to make creation static, calling it through a factory type for each entity. I keep the existing method names so that call sites change as little as possible.

I am not clearing the old container in place and reusing it. As the comment says, the queued container and the next one must be separate objects. So the ordering has to stay: queue first, then replace. The helper fields and their setup probably become unused, and I still need to check them elsewhere before I remove them. A test should add two rows in a row and check that lstEPC holds two distinct containers with their own values. It should also check that the replacement container is a new default instance.